When inserting a stored picture into a message fails, for example because the image file has been deleted, Word is left with screen updating switched off and the COM references are never released. Also, after switching the type list from Images to Files, the item list can keep a non-detail view. Both should recover cleanly.

Today the picture insert calls wApp.Selection.InlineShapes.AddPicture with img.FilePath and only afterwards sets wApp.ScreenUpdating back to true and releases doc and wApp through ComHelper.ReleaseComObject. If AddPicture throws, say because the file behind the stored image is gone, none of that cleanup runs. Word stays frozen with ScreenUpdating false and the COM objects leak. I'm wrapping the AddPicture call in try/finally so the restore and release always run and the exception still propagates to whatever reports the error. Catching and swallowing it here would hide the failure from the user.

Separately, the list fill calls lstItems.BeginUpdate and clears the items without ever setting the view. A previous Images load probably leaves it in an icon-style view, so I set View.Details in the fill that runs for file items. The Images path probably sets its own view elsewhere, which still needs a look. A test should switch to Files and assert View.Details. It should also delete the stored image file, insert it, expect an error, and then confirm Word's ScreenUpdating is true.